In the BAML editor's resize adorner, dragging the left edge of a selected element to the right makes the element wider when it should make it narrower. The adorner also sits at the wrong horizontal position when the designer's left and right margins differ. Both need fixing so resizing and placement follow the mouse and the element.

The drag handler for the vertical resize lines computes the new width as e.HorizontalChange plus element.Width, whichever line is the sender. The comment there says the top line's change is negated. The left line's is not, so a rightward drag on vrlLeft, which should shrink the element, grows it the same as a drag on the right line. I want to check vrlLeft against the sender and negate the change only for it, mirroring the top handle. The right edge keeps the raw delta. I am not rewriting the handler to work from absolute positions, because matching the existing top-edge handling keeps the change small. The result still goes through SetElementSize, so any clamping of small or negative widths stays wherever it is today.

Separately, the positioning code offsets Canvas.SetLeft with DesignerMargin.Right instead of Left, while SetTop already uses Top. It should use Left. Tests should cover both cases. A left-edge drag of +N should reduce the width by N and a right-edge drag should add N. The adorner's left position should follow DesignerMargin.Left when the two margins differ.